In a simulation, the instructor's events panel has no way to break down the student's vehicle. It offers traffic intensity, environment and user behaviour toggles, obstacle distance, traffic events and spawn points, but nothing for failures. Instructors want a control for each breakdown the vehicle supports, such as an engine failure, plus a way to restore the vehicle. A failure's control should read as on while the vehicle suffers it and go off once it is restored. Replays should keep their camera buttons. Without this, instructors cannot train students to cope with vehicle failures.

Today the prefab builder for the instructor's events panel returns early in a replay with the camera buttons. In a simulation it goes on to add only the Spawn child with its two spawn-point toggles. Each existing toggle carries a PI action id through RewiredActions, and RewiredInputManager names those actions. So a failure control needs three things: an action per breakdown id, a toggle per action, and a component that reflects the vehicle's breakdown state back onto the toggles.

I'll add a Failures step that runs before the spawn points in the simulation branch only, so replays are untouched. It builds a "Failures" child holding an HDES_PI_Failure descriptor. I iterate over the values of VehicleDynamics.Breakdown.Id rather than hard-coding a list, so new breakdown kinds appear automatically. For each one I create a toggle named "Breakdown" + id, with action RewiredActions.Of(id), and wrap it in a BreakdownSelectable that records the id and the control. NoFuel is skipped, probably because running out of fuel is a state of the drive rather than an injected fault. The input manager still registers an action for every id, NoFuel included, which does no harm.

Restore is a plain Button on "BreakdownRestore" that sends RewiredActions.Restore through HDES_PI_Value. Restore is now a named constant instead of the literal 198. I also wrap it in a BreakdownSelectable with a default id, so the descriptor has a uniform type; the restore button is kept out of BreakdownSelectables, so its default id never makes it respond to one breakdown's events. HCOM_PI_Failure sets each toggle's visual state from the controller's OnBrokendown and OnRepaired events. The test should click BreakdownEngineFailure and check that the toggle turns on, the car won't start and the lights toggle stays off. It should then click BreakdownRestore and check that the toggle clears and ignition works again.